Two scene builders each wire up the stickman player's aiming and health by hand, and they repeat the same code almost line for line. Both point the spear and shuriken aimers at the weapon controller, the right arm, head, body and animator. Both add PlayerHPD, P_Dead and the two critical hit zones. The only differences are the starting health, how much a body hit counts, and where the heal particle comes from. I want one shared definition of this setup so the two scenes cannot drift apart. Each scene should still keep exactly the values it has today.

In this file, the scene that builds a player with a bow adds a PlayerAimingSpear and a PlayerAimingShuriken. For each one it sets five fields through Build.Set: player_weapon_controller, r_arm_part, head, body and anim. It then creates a PlayerHPD with 4 health, the animator, the body transform, both sprite renderers, and a heal particle taken from the "heal" prefab. It adds P_Dead with the body rigidbody, and puts a PlayerCriticalPointD on the body and on the head. The head multiplier is 4 and the body multiplier is 1. The two-player scene builder does the same thing with a different controller and animator, health 7, a body multiplier of 2, and a heal particle from TpParticle. It also sets use_in_two_players_mode.

Both scenes sit inside the partial class Scenes, so I can put private static helpers in this file and the other file can call them. I'll write two helpers, because aiming and health are separate concerns. AimerParts takes the aimer, the controller as a MonoBehaviour, the Body and the Animator. PlayerHealth takes the root, the Body, the animator, the full health, the body damage multiplier and the heal ParticleSystem, and it returns the PlayerHPD.

I'm keeping the head multiplier at 4 inside PlayerHealth instead of making it a parameter, because both callers use 4 today. Only the body multiplier differs, so only that becomes an argument. I pass the heal particle in rather than its source, because one scene builds it from a prefab and the other from TpParticle. The helper must return hp so the two-player scene can set use_in_two_players_mode afterwards. That flag is only read as a field, so setting it after the critical points are wired should be fine.

One thing to watch is ordering. Blanks runs on the PlayerHPD before its fields are assigned, as it does now. The critical points capture hp after its fields are set, also as now. The heal argument is evaluated at the call site, before PlayerHPD is added, while today it is created after some fields are assigned. Engine.Prefab("heal") and TpParticle probably don't depend on PlayerHPD, but that is worth a glance. The new helpers go just above Stickman. I need to make sure the existing Stickman comment stays attached to Stickman and doesn't end up sitting above the new helpers. The anim I pass in this file is controller.anim, which matches the old code.

A test should check both scenes. In each, every aimer's five fields should point at the same objects as before. The PlayerHPD health should be 4 and 7, the heal particle should come from the right source, and there should be one P_Dead. The head hit zone should have a damage_multiplier of 4, and the body zone should have 1 in the bow scene and 2 in the two-player scene. Each critical point's hp should refer to the same PlayerHPD instance.